The voice creation and recording view models mix a long block of generated observable state at the top of the class with the playback, recording and waveform logic that follows. The bindable state and the behaviour are hard to tell apart, and the files are awkward to read and review. I want the observable state of these view models kept apart from their logic. Every property, its name, and its change notifications must stay exactly as they are, so bindings and the UI behave the same.

Right now VoicepacketCreationViewModel opens with a run of [ObservableProperty] fields: authentication and busy flags, the open and close-confirm flags for the create dialog, the selected creation method and stage, sequential-recording and retake flags, the step counter, and the voice-source acknowledgement flags. Several carry NotifyPropertyChangedFor attributes, for example the step notifying the three IsVoicepacketCreationStep properties and VoicepacketCreationHeaderTitle, and the checked and saving acknowledgement flags notifying CanConfirmVoiceSourceAcknowledgement. VoiceRecordingViewModel has the same pattern with _isResumedSession, _currentSentence, _isRecording and _isPaused, the first three each with a long fan-out of dependent notifications. These blocks sit right before working code like the playback comment and QueueLiveWaveformUpdate.

Both classes are partial, so I can move these field declarations out of the logic files into another part of the same class and leave the generated properties unchanged. Deleting them outright is not an option: the generated IsRecording, CurrentSentence, VoicepacketCreationStep and the others are almost certainly used by bindings, by commands and by other members. I also don't want to rewrite them as hand-written properties, because that would add noise instead of removing it.

The risk is in the details. Each field has to keep its exact name and type, including the nullable VoiceRecordingSentenceView?, and every NotifyPropertyChangedFor has to come along unchanged. If one is dropped, a computed property such as CanStartRecording or ShouldShowWaveformHint quietly stops refreshing, and the code still compiles. Any partial On…Changed hooks elsewhere still need a look to make sure they still match. A useful test would raise a change on IsRecording, CurrentSentence and VoicepacketCreationStep and check that the expected dependent property-changed events fire.